The inheritable room-settings resource is full of casts that do nothing. `this` is cast to `IChangeable` even though the class implements it. Arguments are boxed to `object` where `object` is already the parameter type. The watched-properties dictionary is cast to the interface it already converts to implicitly. A sibling view-settings resource and several other classes have the same pattern. The noise makes these setters hard to read and adds needless analyzer warnings. I want the file cleaned up so it reads naturally and builds without those warnings. Its behaviour must stay exactly the same.

Today each property setter (`inheritRoomSettings`, `Width`, `Height`, `persistent`) calls `Changeable.SetValueAndThrowChangeIn<T>` and passes `(IChangeable) this`. The class itself provides explicit `IChangeable` members such as `Undo`, `Redo`, `StartWatchingForChange` and `StopWatchingForChange`, so `this` already converts implicitly to the interface. The same goes for `(object) this` in `Undo`, `Redo` and the `_object` fallback, and for the `(object)` arguments to `PropertyInfo.SetValue`/`GetValue`. `(MemberInfo) property` in the `IsDefined` call is redundant too, because `PropertyInfo` derives from `MemberInfo`. The `(IDictionary<string, List<ChangedEventCallback>>)` casts on `watchedProperties` should also be implicit conversions, but I still need to confirm the field's declared type.

None of this is a functional bug. The problem is readability, plus a steady stream of "cast is redundant" diagnostics that bury the warnings that matter. I plan to drop the casts rather than suppress the diagnostic. Suppressing would keep the clutter in code that people have to reason about carefully, since the inheritance ordering comments around these calls are subtle enough already.

The real risk in removing casts is overload resolution. A cast sometimes exists to steer the compiler toward one overload over another. I need to check that `Changeable.SetValueAndThrowChangeIn`, `ThrowChangeIn`, `StartWatchingForChangeIn` and `StopWatchingForChangeIn` have no sibling overloads whose third or first parameter is a more specific type, such as a concrete dictionary. If one exists, `this.watchedProperties` could bind to it instead of the `IDictionary` version. The same check applies to `CustomAttributeExtensions.IsDefined`. I expect the `MemberInfo` overload to still win for a `PropertyInfo` argument, but I should confirm it. Converting `this` to `object` for `SetValue` is boxing-free for a reference type, so nothing changes at runtime there.

This sweep should be consistent across the codebase. The view-settings resource has the same setter shape and the same `IChangeable` plumbing, so it gets identical treatment. Callers of `ComparePropertyValue` elsewhere box `value` and the current property to `object` in the same way. Keyframe explicit-interface methods use `as IKeyframe`/`as IKeyframeData` on results that already have those types. A model class returns `this as ModelBase` and re-casts a list before copying it. All of these are the same cleanup, though in each case I must confirm the cast is truly a no-op. In particular, if `ComparePropertyValue` has a generic overload, dropping the `object` casts could move the call onto it. Other files may carry more of the same, and they probably deserve a look in the same pass.

Semantics I must keep: a setter still breaks inheritance before storing a local value. Turning `inheritRoomSettings` on still calls `UpdateInheritance` before the flag is stored. Change notifications still fire with the same property names (`"inheritRoomSettings"`, `nameof(Width)`, `nameof(Height)`, `"persistent"`). Local watchers are still notified before the change bubbles to the owner. `Undo` and `Redo` still return the instance itself.

For tests, the main guarantee is a clean build with no new warnings and no changed overload bindings. Behaviourally, I want tests that pin down the following. Setting `Width` on an instance that has a parent clears inheritance and raises a change named "Width" to registered watchers. Enabling inheritance copies the parent's `CanInherit`-tagged properties. Watchers added through `StartWatchingForChange` stop receiving events after `StopWatchingForChange`. `IChangeable.Undo()` and `Redo()` return the same reference. These should pass unchanged before and after the cleanup.